In the GUI skin editor, clicking "Copy" to copy an editor style into a custom style breaks when the selected skin has no custom styles. It should quietly do nothing, with no exception, and the inspector should keep drawing its Copy button. Copies should also be undoable and should mark the skin as changed.

Today the editor-style section of WbEditorGUISkinEditor builds its "To:" popup from customStyles. When "Copy" is clicked it goes straight to customStyles[toEditor] and skin.customStyles[toEditor]. If the skin's customStyles list is empty there is nothing at that index, so the click probably throws. The "From:" list has a second weakness: it takes every EditorStyles property, whatever its type, and the copy then casts the chosen value to GUIStyle. I will keep only properties whose PropertyType is GUIStyle.

The narrowest fix is to skip the copy when toEditor is not less than customStyles.Length. Disabling the button would still draw the control, and the test still expects to find it. Both copy paths also write to the skin without Undo.RecordObject or EditorUtility.SetDirty, so I will add both calls around each write. A test should write a skin with an empty customStyles list, click the Copy button, and check that the output has no "Exception" and still shows the "Copy" button.